The controls project should build cleanly again. The bare `Resources` name in the MMControls code, used for the "defined variable list" window titles and similar strings, probably no longer resolves unambiguously. The localized titles and prompts must keep coming from the project's own string resources, unchanged.

Right now this handler reads its window title from `Resources.DefinedVariableList`. When the "main" shared parameter has at least two dot-separated parts, it builds the title with `Resources.DefinedVariableListFor` from the last two parts. The unqualified `Resources` name probably now clashes with something else in scope. The obvious suspect is another type named `Resources` reachable from `BelneLia.LanroVex.MMControls`, or the inherited `Resources` property on these WPF controls. That makes the reference ambiguous or wrong. I'd rather not add a using alias that hides the problem per file, so I'll write out `Properties.Resources` wherever these strings are used.

The fix is purely name resolution. The fallback to the plain title, the split on '.', and the `Count() > 1` check all stay as they are. The same qualification is needed at the matching spot in the sibling control, in its static `_variableListCommand` initializer, and in the delete-field confirmation box, and I should search for any other bare uses. A test should check that the title is the plain `DefinedVariableList` text when "main" is missing, empty, or has no dot, and that "a.b.c" formats with "b" and "c".